The two export handlers in this form, the コテハン (name) export and the database export, each wrap their export work in a needlessly roundabout way. A local delegate variable is declared as null, immediately checked for null, assigned, and only then passed to the progress dialog. The null check can never be false, so the code reads as if it guards something when it does not. I want both handlers simplified so the intent is obvious. Export behaviour, the progress dialog and the status message must stay exactly as they are.

Right now コテハンエクスポートToolStripMenuItem_Click and エクスポートToolStripMenuItem_Click both declare a `running.running_method method = null` at the top. After the save dialog returns OK, they test `if (method == null)` and assign an anonymous delegate. That delegate finalizes the database (userDAO or clsDatabase), copies the file from DBpath() to the chosen file name, and reinitializes. Then they call `r.Show(this, method)`. The variable is local and freshly null every time, so the condition is always true. It is dead scaffolding that makes a reader wonder whether the delegate is cached or reused. It is not.

The simplest fix is to pass the anonymous delegate inline as the second argument to `r.Show`. I'm not moving it to a named method or a field. A field would actually introduce caching, which is wrong here because the closure captures `odlg`, and a stale dialog would export to the old path. Keeping it inline keeps the capture of `odlg.FileName` per click. The delegate parameter type of `running.Show` should infer from `delegate ()`, as it already accepted a `running.running_method`. The body order stays the same: _Finalize, File.Copy with overwrite true, Initialize. I keep the WAL comment in the user export. StatusText is still set to "おわりました" afterwards.

Nothing else needs to change. The running constructor arguments and the save dialog setup stay untouched. There is no behaviour change to test beyond a manual check of both menu entries. Each should write the file to the chosen path, show the progress dialog, leave the database usable afterwards, and a second export in the same session should go to the newly chosen name.